Each test suite's boot helper resets the PlayersManager's cached current player by writing its private static field through reflection, and taps UI objects with UICamera.Tap. This is repeated across many test classes. Booting a game should start from a clean player on its own, and taps should go through the host's click entry point instead.

Right now every Boot helper, in QuestTests, ShopTests, HeroTests, MapTests, ProfileTests, DemoTests and one AbilityTests fact, begins by clearing PlayersManager's private static "currentPlayer" through reflection before calling GameRun.Start. That is duplicated, fragile against a rename of the field, and easy to forget in a new suite. The reset is probably better done once inside the start path, so I'll make sure starting a run clears the cached player itself; that still needs a look in GameRun or the host. Then I can drop the reflection line everywhere, along with the System.Reflection import in files that no longer use it. AbilityTests and ShopTests still reflect on other fields, so those imports stay.

Taps on getAward, dialog OK buttons, shop items and the Facebook login button currently go through UICamera.Tap. I'll route them through Host.Program.Click so that tests press objects the same way the host does. Quest rewards should still land after two clicks, and each boot should still reach MenuScene with a fresh profile.